Several mappings of optional amounts, such as Jahreswert in the Versicherungen/Renten mapping, carry redundant casts to decimal? and decimal around a null-or-rounded expression. The casts add noise and hide intent. Remove them so the code reads plainly, without changing behavior: null stays null, values round half-to-even.

Today Jahreswert is set from vrtg.JahresWert: null when the column is null, otherwise the value rounded to zero places with MidpointRounding.ToEven. The expression casts the rounded result to decimal? so the conditional gets a common type with null, and it also casts GetValueOrDefault() to decimal. JahresWert is probably already decimal?, so that inner cast does nothing. The outer cast is probably also unneeded because the conditional can take its type from the decimal? target property. That relies on target-typed conditionals, so I need to confirm the project's language version supports them. I also need to confirm JahresWert's real type, since a double? would pick a different Math.Round overload or fail to compile.

The same pattern appears in the Niessbrauch, Vermaechtnisse, Auflagen, Betriebsvermoegen and mittelbare Grundstücksschenkung mappings. There the cast sits on the null branch or on the rounded branch. I clean all of them the same way rather than adding a helper, because the logic itself is fine. Tests should pin down that a null JahresWert maps to null, 0 stays 0, and a .5 midpoint rounds to even.